The attack combo states switch states and match skill names with hard-coded strings such as "Attack2", "AirAttackFall", "Idle" and "Attack1". A typo here compiles cleanly and then silently breaks a combo transition at runtime. These names should be defined in one shared place across all attack states.

Right now this attack state hands off to the next hit with ChangeState("Attack2") when an attack is buffered. When the hit finishes, it falls back to ChangeState("AirAttackFall") if the hero is airborne and to ChangeState("Idle") otherwise. OnTriggerSkill compares skill.Name() against the literal "Attack1". The same literals are repeated across every attack, sword attack and air-attack state. Each string has to match a registered state name exactly, and nothing checks that.

I'm switching to named constants in shared places. Combo step names go on CharacterAnimation (attack1 through attack4, swordAttack1/2), next to the hashes these states already use. Generic states go on StateMachine (idle, airAttackFall). The sword states' Name() and PlayAnimation("Idle") calls change the same way. Behaviour must stay identical, so each constant's value has to equal the old literal. I still need to check that the registered state names agree. A test should drive a combo through the buffered, airborne and grounded endings and confirm each transition resolves to the same state as before.